The navigation-fetching code in the Prinoria components carries needless async noise, and the same holds in a few neighbouring services and form models. Methods wrap plain values in `await Task.FromResult(...)`. They also keep temporary variables that are returned right away, and they give locals PascalCase names (`MainNavigation`, `FooterNavigationSection`, `AdditionalNavigation`) that look like types or properties. This makes the code harder to read and review. I'd like these methods tidied so they read as idiomatic C#: plain returns and clear camelCase local names, with exactly the same results, including returning null when a fetch fails.

Today `SendGetRequest` builds an `HttpRequestMessage`, creates an `HttpClient`, awaits `SendAsync` into a local called `task`, and returns it. The name is misleading, because the value is already the `HttpResponseMessage` and not a task. The three navigation fetchers call it and store the response in PascalCase locals. They read it with `ReadAsAsync<List<NavigationSection>>` and pass it through `FixHostNames`. In the catch block they return `await Task.FromResult<List<NavigationSection>>(null)`. Another method ends with `return await Task.FromResult(navigationSection)`.

Inside an `async` method, awaiting `Task.FromResult` of a value is the same as returning that value. The compiler already wraps the result in a task. So each of these can become a plain `return null` or `return navigationSection` with no change in behaviour. It also avoids an allocation. I'll rename each response local to `response` and return the `SendAsync` result directly.

I'm choosing a behaviour-preserving tidy and not a deeper fix. The `new HttpClient()` created per call stands out, and the services file already uses a `SharedHttpClient`. Changing client lifetime alters runtime behaviour, though, and deserves its own change. The same goes for the bare `catch` that swallows every exception and returns null. Callers probably depend on null meaning failure, so I'm keeping that contract.

The same pattern appears elsewhere, so I'll apply it there too. The search service's `SendGetRequest` and its catch blocks get the same treatment. `GetSaleprocessesAsync` returns the deserialized list directly. The upload helpers return their expressions directly, and `GetUploadFileData` still returns null for a JSON literal null. In `FormDefinition` I'll rename locals that shadow property names, like `Pages` and `FieldsWithConditions`, to camelCase. In the condition check, `ruleField` becomes `ruleFieldId` and the looked-up value becomes `fieldValue`, so `conditionField` clearly means the field definition. Any tests should confirm that nothing observable changes. The navigation methods should still return host-fixed sections on success and null when the request or deserialization throws. Form condition evaluation should give the same visibility results as before.